The shared cloud core library that our orchestration clients build on now ships under the ZettaVision.CloudCore namespace in place of SyroRix.CloudCore. The subscription import orchestration client, and the other orchestration clients and domain handlers, still reference the old namespace, so they will not build against the current library. Every reference should point to the new namespace so the projects compile and the orchestration create, terminate and query calls go on working unchanged. Nothing about runtime behaviour should change.

The subscription import orchestration client imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Orchestration.Queries. It also writes out full type names in its HandleAsync overloads, for example SyroRix.CloudCore.Domain.Orchestration.Commands.Requests.OrchestrationCreateRequest<SubscriptionImportCreateInputModel> and OrchestrationTerminateRequest. Because those names are fully qualified, changing the using directives alone would leave the method signatures still pointing at the old namespace. So I have to fix the usings and the inline qualified names together.

One option is a namespace alias or a global using that maps the old name to the new one. That only hides the problem. The sibling clients for payment plan creator, NetSuite invoice import and last-orchestration monitor, plus the monitor's command handler, use the same pattern, including the qualified LastOrchestrationGetAllQuery. A direct rename across all of them keeps the code readable and easy to search. I'll keep the fully qualified form in the signatures rather than shortening to the imported name, because OrchestrationCreateRequest could probably clash with domain types of the same name, and a smaller edit is easier to review. Method signatures stay the same apart from the namespace, and so does the cancellation default.

Other places probably still reference SyroRix: project or package references, DI registrations, and remaining handlers. I need a full search for the old prefix, with no leftovers allowed. A test should build the solution against the new package and confirm that the create and terminate command handlers still resolve and dispatch. That covers the overloads whose generic arguments now come from the new namespace.